Transfer item handling has three problems. When transfer products are loaded, the received quantity always comes back as zero, even when the database has a value, so screens and later saves lose what was actually received. When saving a mix of existing and new items, every item that comes after the first existing one is saved as an update, including new items that should be inserted, so new lines silently fail to persist. The same happens in the purchase-reallocation save. Also, the reader used for loading should be released once reading finishes.

The loading routine builds a list of TransfProduto from a data reader, and it maps every column straight from the row except QtdeRecebida, which it sets to the literal 0. Any caller that loads a transfer and then saves it back overwrites the stored received quantity with zero. The fix is to read QtdeRecebida from the reader with ToInt32, like Qtde. I should probably check that the query behind this reader really returns a column named QtdeRecebida. If it doesn't, the indexer will throw. While I'm there, the reader is never disposed. Wrapping the read loop in a using on dataReader closes it as soon as the list is filled. This relies on the loop being the only consumer of the reader, which it appears to be here.

The bigger issue is in Salvar and SalvarRemanejamentoCompra. Both take a persistencia parameter and loop over the products. An item with CodTransf of 0 or less is treated as new: it gets the transfer's code and falls through with the incoming persistencia. An item that already has a code reassigns the parameter itself to ALTERAR. Because the parameter outlives each iteration, that reassignment sticks, and every later item is persisted as ALTERAR, including new ones that should be inserted. The doc comment on Salvar even describes this as intended behaviour, but for new rows it makes no sense. An update against a row that doesn't exist does nothing, so new items added after an existing one are lost.

I'll give each iteration its own local, persistenciaItem. It starts from the caller's persistencia, and only that item is switched to ALTERAR when it already has a code. The call to ExecuteNonQueryObjeto then uses the local. I prefer this to resetting persistencia at the top of the loop, because the original argument stays untouched and each decision is plainly per item. The replication targets in Salvar, destination and origin store, stay as they are.

Two edge cases remain unchanged. If the caller passes ALTERAR for the whole batch, new items are still sent as ALTERAR, because they just inherit the argument. If the caller passes an insert mode, existing items are still updated. I'm not reworking how the caller chooses persistencia here. The doc comments on both methods need rewording, since they currently describe the sticky switch. Both should now say that items with an existing code are saved with ALTERAR.

A test for Salvar should use an ordered list: an existing item first, then a new one. It should check that the new item is persisted with the mode the caller passed, not ALTERAR, and the same for SalvarRemanejamentoCompra. Another test should load a transfer whose stored QtdeRecebida is nonzero and check that the loaded item carries that value.